Card rarities that the server sends by name are not always read correctly. The card data matches the name against the enum's own member names, so any name that differs silently falls back to the default rarity. Rarity names should be read the same way the rarity configuration reads them everywhere else in the game, so cards show their real rarity.

Today `SetSpecificData` hands the "rarity" value to the public static `ParseRarity`. That helper tries `Enum.TryParse` on a string, ignoring case. If that fails, it tries `Convert.ToInt32`. A non-numeric string throws there, the throw is caught, and the result is `default(RarityConfig.RARITIES)`. So any name that is not spelled exactly like an enum member becomes the default rarity without any sign of a problem. `RarityConfig` probably already owns the name-to-rarity mapping through `ToRarity`, so I want strings to go through that. A second name table kept here would drift from it.

I'll drop `ParseRarity` and decide inline. A string goes to `RarityConfig.ToRarity`, and anything else is cast from `Convert.ToInt32`. Other callers of `ParseRarity` still need a look, because they must move to the same path before the helper goes. The null guard at the top of `SetSpecificData` still skips null values. What `ToRarity` does with an unknown name also needs checking. A test should check that "legendary", and probably a differently cased name, map to the right rarity. It should also check that both int and long numbers cast to the matching rarity.